When a remedical record is opened from this control, the patient page and the reports page appear abruptly with no transition. Other navigations in the app probably animate. These two should use the standard animated page transition so navigation feels consistent.

Right now both navigation paths in this control call uiManager.ShowPageAsync and pass isAnimated: false explicitly. One path builds a PatientPageViewModel from examId and shows it as IPatientPageViewModel. The other sets reportsPageViewModel.ExamViewModel to the record and shows it as IReportsPageViewModel. Because of the explicit flag, both pages snap in. The fix is to stop forcing it off and let ShowPageAsync use its default, which I expect to be animated; I still need to confirm that default in IUIManager. I'm dropping the argument instead of passing isAnimated: true so these calls match the other call sites and follow any future change to the default.

The reports path is reached when showAdd is true (the context menu). That case has a branch where a record with no reports goes straight somewhere else. I should check that branch and any other ShowPageAsync callers in this area for leftover isAnimated: false. A test or manual check should confirm both pages now animate and that a fast double tap does not push the same page twice while the animation is still running.